The error type in App.Errors reaches its error info through an unclear nested type name, UILbNuf680Z2EyhGcsh.ErrorInfo, and reads the two codes through methods named hp and ho. Anyone maintaining it has to guess what these refer to. The references should use readable names that say what each one returns.

Right now the errorInfo field is typed as UILbNuf680Z2EyhGcsh.ErrorInfo. ReadFirstCode and ReadSecondCode cast their object argument to that type and call hp() and ho(). The names give no hint that hp gives the first code and ho the second, so the code can only be read through the methods that wrap them. The doc comment on the field says it stays null in every constructor, so both codes read as zero. I am only renaming, so that stays true. The NoInlining attributes and the casts stay as they are.

I want the type referenced directly as ErrorInfo, with accessors named GetFirstCode and GetSecondCode. That means the ErrorInfo type itself has to move or be renamed so the bare name resolves from this namespace, and its methods need the same renames. Other files that still call hp or ho, or use the old qualified name, also need updating. A test should check that ReadFirstCode and ReadSecondCode still return the same codes for a given ErrorInfo as before.